When a formation thumbnail is shown, its ContextParam holds the formation's numeric type id as a string. Whatever reads that value back probably needs the formation type entity's own id. The thumbnail should carry the entity id, so a tapped formation thumbnail resolves to the right formation.

Right now ShowFormationType sets ContextParam to formation.FormationTypeId.ToString(), and the class comment says it holds "the formation type id". That is the numeric type identifier. It is not the entity's Id. The caption comes from formation.Label, and that part is fine. I want to store formation.Id instead. It is probably already a string, since it is assigned directly to ContextParam. That gives consumers the key they likely use to look up FormationTypeEntity. I'm choosing this over having every consumer map the type id back to an entity, so the thumbnail hands over one consistent key.

Whoever reads ContextParam after a formation thumbnail still needs a look. Any code that parses it as a number, or compares it with FormationTypeId, has to switch to the entity id. I'll update the doc comment to say "entity id". A test should tap a formation thumbnail and check that the formation resolved or applied is the one whose Id was shown.